The Create Salesforce Object action does not create or update anything in Salesforce when a form runs it. It should create a record of the configured object type from the "Field" inputs. When an upsert check field name and value are both given and a matching record is found, it should update that record instead. Either way it should return the record Id as an output. A blank object type or a Salesforce failure should end the action with a clear error message. The Create Document action should also accept "Field" inputs written in the same Name=Value form, so both actions read fields the same way.

Right now the create-object class only builds its settings. `GetActionSettings` walks the action inputs. For each `_input_Field` it makes sure `FieldValues` exists and splits the input on the first "=". It trims the name, and for the value it trims, strips the outer double quotes, turns an escaped quote into a plain one and turns "|" into ";". The first value for a field name wins, and debug mode logs each accepted input. The class does not override `Run`, so nothing sends those settings to Salesforce. That gap is the thing to fill.

I'll write `Run` in the pattern the document action is also getting. The result starts as Error. I load the settings and log a "Begin" message in debug mode. A blank `SfObjectType` is a design mistake, so it gets a message naming the action and pointing at Design Settings, and the action stops. Otherwise I build a `SalesforceHelper` from the settings. If `SfExternalIdName` and `SfExternalId` are both non-empty, I look the record up with `FindObjectId`, passing the value through `EscapeText` because it ends up in a query. If there is still no `SfObjectId` after that, I call `CreateObject` and store the new Id. Otherwise I call `UpdateObject`. In both branches I add the Id as the `_output_ID` output and mark the result Success. Any exception becomes a "Create Salesforce Object Action error" message plus an Error result. The action should report failure, not throw into the host.

Upsert needs care at the edges. If only one of the two upsert inputs is filled, I skip the lookup and behave like a plain create. I will not guess at a match. If the lookup finds nothing, I expect `FindObjectId` to return an empty string, which falls through to create. That still needs a check in the helper, because a null or a thrown "not found" would change the behaviour. If the settings already carry an object Id by some other route, the same branch updates that record. That seems right, but it is worth confirming where `SfObjectId` can get set.

The second need is field parsing in the Create Document action. Its `Run` builds a plain `SalesforceConnectorSettings` from the business unit and reads its own inputs: related object Id, visibility and share type. It should accept "Field" inputs exactly as the create action does. Copying the split, trim and replace logic there would let the two drift the first time someone fixes quoting in one place. The rules are small but fiddly. Instead I'll move the parsing out of `GetActionSettings` into an `internal static` method on the create-object class. It takes the settings, the input and the properties, so the document action can call it with its own settings object. `GetActionSettings` then just calls it. Because it is a move and not a rewrite, behaviour stays the same: split on the first "=", first value wins, no change without an "=", and the same debug message. The public static `AddInfoMessage` stays where it is and the document action reuses it as well.

Other pieces this depends on are `FindObjectId`, `CreateObject`, `UpdateObject` and `CreateDocument` on `SalesforceHelper`. The document action calls `CreateDocument` per document with the content read via `SqlHelper.ReadToEnd`. The example host drives both actions from the command line, building the upsert inputs from a "--upsert name=value" option.

Tests should pin down five things. A run with no upsert inputs creates a record and outputs its Id. A run whose lookup finds a match updates that record and outputs the same Id. A run with only one upsert input never performs the lookup. A blank object type yields the design-settings message and an Error result. A helper exception ends in an Error result, not a throw. For parsing, cover a quoted value, a value containing "=", an escaped quote, "|" becoming ";", a duplicate name keeping the first value, and an input without "=" being ignored. The same parsing cases should also hold when fields are read through the document action.